Publication place definitions are stored as MetaDocuments, and so are the records that the lookups read back. Today they are still created and queried through the old service-level DocumentType.PublicationPlace value. The module is being moved onto the shared GARRIZA model and VO enums, and MetaDocument primary types now belong to their own enumeration. Creating a publication place and listing publication places must both use the publication-place-prototype meta document type from that enumeration. This keeps new definitions and the lists of existing ones consistent with the rest of the migrated code.

This module builds a publication place as a MetaDocumentEntity whose constructor takes an integer primary type. Right now it passes (int) DocumentType.PublicationPlace. Two lookup methods filter on MetaDocumentFields.PrimaryType using that same cast. Together these make the writer and the readers agree, because all of them rely on the one enum value. The surrounding code is moving to the GARRIZA enums namespace, as the Relations module already has. MetaDocument primary types there appear to be described by MetaDocumentType, and its PublicationPlacePrototype member is the matching concept. So the old DocumentType reference has to go.

I change all three places together: the constructor in the create path and both predicate expressions. If only one of them changed, newly created places would drop out of the listings, or the listings would stop returning new ones. I keep the Polish inline comments on the predicates, since they still describe the design correctly. I also leave the note about metadata being saved before CompleteSave unchanged. That partial-save behaviour is a separate problem and not part of this task.

The main edge case is the stored integer. Existing rows in the database already hold whatever DocumentType.PublicationPlace cast to. If MetaDocumentType.PublicationPlacePrototype has a different numeric value, previously saved publication places would silently disappear from both queries. I still need to check the two enum values. If they differ, existing rows need a data migration. This module's using directives probably also need updating to the GARRIZA enum namespace, as the Relations file did. A test should create a publication place and then confirm that both listing methods return it. It should also confirm that the persisted PrimaryType equals the integer value of MetaDocumentType.PublicationPlacePrototype.